In the fuselage-list loader, the locals are named s, temp and num. These names say nothing about what each line of the file holds, so the parsing is hard to follow. I want names that show each value's role, with the loading behaviour left unchanged.

Right now the loader skips one line and then reads a count into num. For each index from 1 to num it reads two lines. The first goes into temp and becomes the ListView item's text. The second goes into s and sets the Tag: only the exact string "#TRUE#" gives true.ToString(), and anything else gives false.ToString(). The generic names hide which line is the fuselage name and which is the visibility marker. I'll rename them to count, name and tag. The same tidy-up is going on in other handlers, where graphics2 and KeyCode get similar treatment.

This is purely a rename. The read order, the 1-to-count loop bound, and the strict string comparison all stay as they are. The comment about "#TRUE#" already describes the behaviour, so it needs no edit. No test should see any difference, but a round-trip load of a saved file with mixed visible and hidden fuselages is a useful check that nothing shifted.